Group handling misfires in three ways. First, a member who is in a krew and declines an invitation from another krew is told they were kicked, and their own krew is dropped. Second, leaving a computer-run krew sends a leave request to the server, which has no such group. Third, when the leader of a real krew accepts a computer-run krew's offer, the server's answer to leaving the old krew clears the new computer-run krew. A failed group call also assumes a friend-join attempt and can fail when no such friend exists. Players should keep the krew they actually belong to, and should see no false kick notices.

In UpdateGroup, when a reply lists members but not the local player, the code calls PlayerHasBeenKicked whenever joinedGroup is non-null. It makes no check on which group the reply is about. That reply can be for some other krew, for example one whose invite was just declined or one whose join was requested. The player was never in that krew, so I will only treat it as a kick when joinedGroup.Id matches newGroup.Id.

LeaveJoinedGroup clears the JoinNpcGroup variable for an NPC group and then sends the LeaveRequest anyway. The server knows nothing of a client-only group, so for the NPC case I will set joinedGroup to null and return early. The related problem is in OnLeaveGroupComplete, which sets joinedGroup to null on every 200. When a leader accepts the NPC offer, the leave of the old krew is probably still in flight, and its answer arrives after the NPC krew is in place. I could track pending leaves by ID instead, but a leave reply never has a reason to clear an NPC group. So I will only clear joinedGroup when it is non-null and not IsNpc. That is simpler, and it also copes with joinedGroup already being null.

OnGroupUpdateComplete treats any 400 as "the krew is full" for joinAttemptFriendID and dereferences socialManager.GetFriend without checking it. A 400 from a non-join call, or one with a stale or empty ID, would throw. I will require GetFriend to return a friend for the popup branch, so other cases fall through to the failure log. Calling GetFriend twice is harmless.

Tests should cover two flows. In the first, a krew member declines an outside invite: after the server records the decline, Krew.Id is unchanged and no "kicked" text appears. In the second, a leader joins the NPC krew: once the old group returns 404 on the server, Krew.IsNpc still holds, and leaving from the Group tab still works.